When offset correction is told to write an output channel that is the line's current X (or Y) coordinate channel, it should not overwrite the coordinates. It should stop with a clear error and leave the existing X values untouched.

UXO.UxoOffsetCorrection writes the corrected positions into the channels named by the LEFT_/RIGHT_ output parameters. As far as I can tell it does not compare those names against the database's current X and Y channels. A user who sets LEFT_X_CHANNEL=X would probably have the survey coordinates replaced by the shifted ones, and that damage is silent and hard to undo. I would rather refuse the run than try to save the originals somewhere, because the other batch tools here already abort on bad channel setups. So the GX needs a check before any write that raises "Output channels can not be the current X or Y channel." The check should cover every output channel, left and right, against both X and Y.

The test builds on the standard survey and the usual offset arguments, then sets LEFT_X_CHANNEL=X. It pins down three things: the exit code of 1, that exact message in stderr, and that the X values on line L10 are still 0, 0, 2, 2, 4, 4, 6, 6. That last check shows the X channel on line L10 is not overwritten.